In the form for adding random pilots (AddRandomPilotsForm), the label at the top that reads "Select # of pilots to add by class" still carries the designer's default name, label1. Every other control on the form has a descriptive name, such as novicesTrackBar or expertsLabel, so this one stands out and tells a maintainer nothing about what it is for. Give this label a meaningful name that says it holds the form's instruction text. The form must look and behave exactly as it does now: same text, position, size, alignment and tab order.

The designer file creates the label as label1, gives it a location of (5, 22) and a size of (394, 31), sets TabIndex 19, sets its text to "Select # of pilots to add by class" with MiddleCenter alignment, and adds it to the form's Controls ahead of expertsLabel. The problem is only the name. Its neighbours are named for their role, like sportsmenTrackBar and expertsLabel, and label1 breaks that pattern. The label states the instruction for the whole form, so I'll call it instructionLabel.

A plain rename is enough. There are four places in this file to touch: the constructor call in InitializeComponent, the property block under its comment header, the Controls.Add call, and the private field declaration. The Name property string also needs to change to "instructionLabel". That keeps the designer's serialized name in step with the field, so the Visual Studio designer doesn't show a mismatch or quietly regenerate it. I'm not touching location, size, TabIndex, text or alignment, so layout and tab order stay as they are. I could turn the label into a group caption or something else, but that would change the UI, and this task is just about readability.

What still needs a look is the rest of the project. If the form's code-behind or any other code refers to label1, it has to be updated as well, or the build breaks. A search for label1 across the form's partial class files settles that. The form's resource file may also hold entries keyed on the old name, and it probably needs checking. There is no behaviour to test here. The check is that the project compiles, the form opens in the designer without errors, and it shows the same centred instruction text at the top as before.